When the session has no mobile number, for example because nobody is signed in yet, the settings screen comes up only half set up. The product release date and version, the list view and the device-change subscription are all skipped, because initialization stops as soon as it finds no number. Users then see an empty version area and a screen that ignores device changes. The screen should always be fully set up. Only the profile load should depend on there being a signed-in number.

Right now the initialization reads "mobile" and "AreaCode" from ClientContext.Current.Session. If mobile is null or its text is empty, it sets MobileNumber to an empty string, clears IsBusy and returns. Everything after that point runs only when a number exists: the release date from ConfigurationManager.GetProductReleaseDate, the version, the list view and the device-change subscription. None of those depend on the number. The early return was meant to skip the profile load and ends up skipping the rest of the screen too.

I'll turn the early return into an if/else. The no-number branch still empties MobileNumber and clears IsBusy. The else branch builds the "area-mobile" key through long.Parse and awaits Task.Factory.StartNew(LoadUserProfile), as it does now. Execution then falls through to the shared setup in both cases. I could instead move the setup into a helper and call it from both paths. The if/else is smaller, though, and keeps the existing order of steps.

There are some edge cases I'm keeping as they are. A present mobile with a missing AreaCode still throws at ToString, and a non-numeric value still throws in long.Parse. The StartNew await still returns before the profile has finished loading, and LoadUserProfile still clears IsBusy itself when it ends. In the no-number path IsBusy is now cleared before the setup runs rather than right before a return. The comment above the check needs rewording, since it currently says setup happens only with a number. A test should run the screen with a null session and check that ProductVersion.ReleaseDate is filled in, for example "1395/02/10". It should also check that the settings commands still work.